The map dialogs draw their map into a bitmap, hand it to the drawing board as its BackgroundImage, and then dispose their own bitmap straight away. The board does not handle this well. The map is not drawn the way Image is, zoomed and panned from the origin with scroll positions kept in step. Because the caller's bitmap has already been disposed, painting the board can also fail. The board should keep its own copy of a handed-over background picture and show it exactly like Image whenever Image is not set. Rotate, flip and invert should work on that picture too.

Today cntDrawingBoard has one notion of what it shows: ShownImage returns m_Image if set, else m_InitialImage. OnPaint, and probably ApparentImageSize and the scroll logic, work from that. BackgroundImage is just the inherited Control property. The base control stores the reference it is given and paints it as a plain background under its own layout rules, with no regard for Origin or ZoomFactor. It also raises nothing that the owner's scroll bars listen to. The map dialogs set BackgroundImage and then dispose their bitmap, so the board is left holding a reference to a dead image. Any later paint of that background is likely to throw rather than show the map.

The root cause is ownership plus routing. The board never takes a copy, and BackgroundImage never enters ShownImage. I could change every dialog to assign Image instead and keep its bitmap alive. But that touches several call sites, and it leaves the same trap open for the next caller who uses the familiar property name. Overriding BackgroundImage on the board fixes it in one place. The override keeps a private m_BackgroundImage and does not pass the value on to MyBase. Without the base copy, the control does not also paint a tiled, unzoomed picture underneath. The setter stores a New Bitmap(value), so the caller may dispose its original. It then disposes the previous copy, invalidates, and raises SetScrollPositions, as other size-changing operations do.

ShownImage becomes Image, else BackgroundImage, else initialimage. Everything that already reads ShownImage then picks the map up, with the zoom, pan, wheel and scroll-position behaviour unchanged. RotateFlip and InvertColors currently act only on m_Image, so on a board showing only the map they would silently do nothing. Both should work on ShownImage instead. RotateFlip mutates in place, so that is simple. InvertColors builds a new bitmap, so it has to put the result back into whichever field supplied the source: m_Image, m_BackgroundImage or m_InitialImage. In the background case the old copy belongs to the board and can be disposed right there.

Since the board now owns a bitmap, it must release it. I'll override Dispose(disposing) and, when disposing is true, dispose and clear m_BackgroundImage before calling MyBase.Dispose. Image and initialimage are not taken over the same way, so their lifetime stays where it is.

Edge cases follow. Setting BackgroundImage to Nothing must clear the field, dispose the old copy, and fall back to initialimage. Assigning the same bitmap twice is fine, because the copy is made before the old one is disposed. When both Image and BackgroundImage are set, Image wins, which keeps existing screens unchanged. The summary comments at the top of the class, on initialimage, and on the rotate and invert routines should describe the new order of precedence.

A test should copy what the dialogs do. Create a board, set ZoomFactor to 2.0, assign a 300 by 200 bitmap as BackgroundImage, then dispose that bitmap. ApparentImageSize should report 600 by 400, which proves the map is scaled like Image. Then size the board and call DrawToBitmap into a small bitmap. This pins down that painting works after the caller's original is gone, which is the failure the dialogs would otherwise hit.